When a caller passes a generic list as a request parameter without asking for JSON, the list goes into the parameter dictionary unchanged. The wire cannot carry lists, so such requests break. Lists should travel as JSON, while arrays, enums and plain values keep travelling as they do now.

AddParameters has two cases today. With json set, it stores Tools.ToJson of the value. Without it, an enum becomes its underlying integer through Convert.ChangeType and Enum.GetUnderlyingType, and anything else is stored as is. A List<T> therefore lands in the dictionary raw, and the wire cannot carry that. I could find every call site that passes a list and add json: true, but that is easy to miss and the next list would break the same way. Putting the rule here, next to the enum case, fixes it once and keeps callers unchanged.

I test for IList and exclude Array. Arrays also implement IList, and they presumably serialise fine, so they must still go through as is. The branch comes after the enum check and only applies when json is false. Serialising lists as JSON is also what an explicit json: true would do, so for a given list the two call styles produce the same value. The reader side is the open question. Whoever reads these keys has to parse a JSON string where it might have expected a list, and I still need to check those readers. A test should add a List<int> and check that it comes back as the JSON string. It should add an int[] and check that it comes back unchanged. It should also check that enums and scalars behave as before.